When zoom is kept per channel and the per-channel setting is on, zooming one channel and then switching to a channel with no saved zoom carries the first channel's zoom over. The new channel opens zoomed, or cropped by libVLC, when it should show its plain picture. Each channel should keep its own zoom. A channel with nothing saved should start at zoom 1.0 with the full, uncropped video. Returning to the zoomed channel should bring its zoom back. Right now, moving between channels leaves the picture in whatever state the previous channel had.

In loadChannelSettings, track ids are reset and everything else in curSettings keeps its value unless the channel has a saved entry. When PerChZoomRatioV1 is on and the new channel has no ChannelSetting, or has one whose Zoom is zero or negative, the previous channel's zoom stays in curSettings. Probably the libVLC geometry stays with it. My fix: when per-channel zoom is enabled and there is no usable saved zoom, call curSettings.Clear() before the early return. That puts the picture back to its plain state. I'm choosing this over resetting only the zoom field because Clear is an existing reset, and vertical offset probably belongs to the same picture state. I'll also extend the doc comment.

Resetting the value is not enough on its own, though. The method that builds the geometry reads player.VideoWidth and VideoHeight. Right after Play those are probably still zero. The current code then skips the geometry branch because of its w > 0 && h > 0 guard, so a stale crop could stay in effect. I'll make it return early when either dimension is not positive, so it decides only once the new video has a size. That leaves the existing inner guard redundant but harmless. Whatever calls this again once the size is known still needs a look.

The test should turn on both settings and clear ChannelSettings.List. It should play two UDP streams and zoom channel One to 2.0. After switching to Two, it checks that curSettings.Zoom is 1.0 and that a snapshot of Two is the full 320×240 frame, meaning no zoom is left in libVLC. After switching back to One, Zoom should be 2.0 again, and Two's saved entry should hold 1.0. I also need a helper that waits for a nonzero VideoWidth before taking the snapshot, and the settings must be restored in the finally block.